The inventory hub page lacks links to several inventory screens that open without a selected item: stock takes, warehouses, receiving, assemblies, item import and sale-price import. Users cannot reach these from the hub. The hub should offer links that go straight to each of these screens, so they are reachable without a detour.

InventoryMainPage already has one click handler per hyperlink. Each handler gets the NavigationService for the page and navigates to a newly built page, for example StockBatchPage("Credit", "") or InventoryCatalogPage("inv"). The screens I want to add take no constructor arguments: StockTakePage2, InventoryIndexPage, InventoryReceivingPage, InventoryAssyIndexPage, ImportItemsPage and SalePriceImportPage. Six more near-identical handlers would only add bulk. Instead I use one handler, HyperLinkNavPage_Click, which switches on the Hyperlink's Tag. The markup then sets Tag on each new link ("stocktakes", "warehouses", "receiving", "assemblies", "importitems", "importprices") and points Click at that handler. The existing handlers stay as they are, because they pass arguments.

There are edge cases. A Tag that matches no case does nothing. A link with no Tag would throw on ToString, so every link wired to this handler needs a Tag. A test should click each link and check that it lands on the matching page.